Every test class in the suite carries its own copy of the same small helpers. There is clicking a named button on a form, pressing a tool bar button, picking a combo item, and logging in through frmLogin with the trial dialog answered "Continue". The copies drift apart in naming and detail. They should live in one shared place so every test clicks and logs in the same way.

LoginTests has a private Shared Click helper that finds a named Button on a form and calls PerformClick. It is used in ShowLogin to close the trial dialog with "cmdClose" and in TrialDialogRefusesAKeyAndContinues for "cmdOK" and "cmdClose". Of the other test classes only SessionTests has a near-identical copy of this helper, called Press, while the others write the click inline, and some also copy the whole login sequence. The cause is duplication, and the mismatched names make tests harder to read side by side. The shared TestSupport module is getting a public Press(Form, String). In this file I drop Click and call Press directly, since module members are reachable without qualification.

I keep ShowLogin's own login steps rather than switching to the shared LogIn. That helper clears dialogs.Texts and restores OnForm afterwards, and these login tests probably need to inspect what the dialogs recorded. The behaviour should not change: same button names, same assertions on dialogs.Texts, register visibility and regStatus. The existing tests passing unchanged is the check, and I should confirm no local Press overload shadows the module one.